History error replies from the back end put the severity ("E" or "W") in its own element and keep a numeric code in ERROR_CODE. Our handling checks ERROR_CODE for the severity, so real errors can slip through. The history error test should use the real reply shape.

Today the data service decides whether a failed reply is an error or a warning by reading ERROR_CODE and comparing it with "E" or "W". Inside that branch it compares the same ERROR_CODE with codes such as ErrCodeShadosuiteUnavailable and ErrCodeAccessError. One element cannot hold both a severity letter and a specific code, so the severity check has to read ERROR_SEVERITY, through an ErrorSeverityTag. The specific-code comparisons keep reading ERROR_CODE. I probably need to confirm that the tag constant is declared next to ErrorCodeTag.

The test's canned reply puts "E" in ERROR_CODE, so it only passes because of the old behaviour. I'll change it to carry a numeric code, 009800, with ERROR_SEVERITY set to E, matching the real shape. The test should still check that "History is not available for this account" reaches the caller. That shows the severity is read from its own element while the code stays a plain value that matches none of the special codes.